The transliteration choice in the Marble sort-order enum has a name that doesn't match the "Translit" string saved in settings. Align the enum member's name with that stored value so code and persisted settings read the same. Saved settings must not change.

Today `Save` checks `selectedSortOrder == SortOrders.Transliteration` in its first branch. It then makes a final assignment that always overwrites the earlier branches. That assignment writes "Translit" to `Settings.Default.MarbleSortOrder` for that member and "Lemma" for everything else. The enum name and the persisted string differ for no clear reason. I want the member named to match the setting text. I'm treating this as a pure rename, not a change to how orders are stored. That keeps existing settings files valid, and changing the saved string instead would break them.

Both comparisons in `Save` need the new name. So does the enum definition. Every other reference probably needs it too, such as wherever the setting is loaded or a sort is applied, and I still need to look for those. The explanatory comment above the final assignment still says "Transliteration"; I should decide whether to reword it. A test should confirm that saving with the transliteration order selected still stores "Translit". It should also confirm that the other orders still store "Lemma".